The order-saving code for both manufacturing orders (MOrderDs) and rework orders (RemOrderDs) guards its automatic document-number handling with null checks on AutoDocNoRegistInfoParam. Each check casts the parameter to object before comparing it with null. The cast is noise. It makes four otherwise plain conditions harder to read and suggests a special equality concern that nobody has documented. The checks should read as ordinary null tests. Saving must behave exactly as it does now: the same temporary MoCode when auto numbering is requested, and the same DocId and DocNo registration after a successful save.

AutoDocNoRegistInfoParam is checked in four places. Two are just before the save, in the MOrderDs path and the RemOrderDs path. When the parameter is non-null and NeedAutoDocNo is true, the code puts a placeholder MoCode into the Order row, taken as the first 30 characters of a new Guid string. The other two come after the save and also require iErr == 0. They copy the saved MoId and MoCode into DocId and DocNo. Every one of these checks writes (object)AutoDocNoRegistInfoParam != null. Casting to object forces a reference comparison and skips any user-defined == or != on the parameter's type. I plan to drop the cast and compare the parameter with null directly. The same cleanup of redundant casts is going into related files, so the style stays consistent.

The one real risk is that the parameter's type defines its own == or != operator. If it does, the plain comparison would call that operator instead of doing a reference check. That could change which branch runs, or throw if the operator reads members of a null operand. I still need to look at that type's declaration before making the edit. If it has such an operator, I should write "is not null" rather than leave the bare comparison. Otherwise the compiler already does a reference comparison and the cast adds nothing. The && short-circuit keeps NeedAutoDocNo from being read on a null parameter, and that does not change.

A test should cover both order kinds and three cases. With a null parameter, MoCode stays as supplied and nothing is registered. With a non-null parameter and NeedAutoDocNo false, neither the placeholder nor the registration happens. With NeedAutoDocNo true and a successful save, the placeholder is applied and DocId and DocNo end up equal to the saved MoId and MoCode.